When a PC-POS transaction over the serial port fails, the error is sometimes lost. An error that was already recorded for the response, for example by an earlier check, gets overwritten by the transaction-status parsing, so the caller sees a clean result for a failed transaction. In the serial data-received handlers, the header-read flag also never resets after a full message is consumed, so later reads treat incoming bytes as body. Errors should survive to the caller, and each message should be framed from its own header.

In the response-handling paths, `pr` (and `rd` in the serial handlers) is unconditionally reassigned from `RD1.handleTransactionStatus(totalMessage)`. Whatever `HasError` state the object already carried is replaced by the fresh result. If something earlier marked the response as failed, and `handleTransactionStatus` then reports success, the failure disappears. The timeout check and the parse that follow then run as if all is well. I want the status parse to happen only when no error is set yet. Guarding each call with `if (!pr.HasError)` / `if (!rd.HasError)` keeps a prior error sticky. I considered merging the two results field by field instead, but that needs knowledge of the result type that I'd rather not depend on here. Skipping the call is enough to stop the error being discarded. I should still check where `pr` and `rd` are initialised. If they can be null or stale from a previous message at this point, the guard either throws or suppresses status parsing wrongly.

Separately, in both body-reading branches the code does `readHeader = true` right after confirming `readHeader` is true and enough bytes (`payloadLen + 20`) are buffered. That assignment does nothing. The flag stays set, so the next DataReceived event skips header parsing and treats the next bytes as body with the old `payloadLen`. Setting it to `false` once the body is consumed makes the next event read a fresh header. The assignments at the earlier sites, where the header has just been parsed, correctly stay `true`.

Tests should cover three things. A response whose object already has `HasError` set must keep that error after status handling. A normal response must still get its status parsed. Two back-to-back messages on the port must each be framed by their own header and length.